In the car select menu, switching cars does not stop the previous model's rotation coroutine. That coroutine keeps running on the old model while it shrinks, and it builds up each time the player switches. When the player changes car, the old model's rotation should actually stop.

When a new car is chosen, the selection code calls StopCoroutine(rotateModel(visibleCarModel)). That call builds a brand-new enumerator and passes it in. StopCoroutine with an IEnumerator only stops the exact instance that was handed to StartCoroutine, so this call stops nothing. The rotation started earlier with StartCoroutine(rotateModel(visibleCarModel)) keeps going. Meanwhile scaleDownModel shrinks the old model and destroys it. Whether rotateModel handles its transform being destroyed still needs a look.

The simplest fix is to keep a reference to the started enumerator in a field, modelRotation, and pass that same reference to StopCoroutine. A string-based StopCoroutine would need a name-based StartCoroutine, and StopAllCoroutines would also kill the scale-up and scale-down coroutines. Both are worse. One edge case is the first selection, when nothing is rotating yet. The stop sits inside the visibleCarModel != null check, and the field is probably set whenever a model is shown, so it should not be null there. A test should check that after switching cars only one rotation coroutine is running.